Freshly spawned emotion particles have a separate render size that is never set from the computed spawn size. Until the first update runs, the renderer may draw new particles at a stale or zero size. That can make particles pop or vanish on their first frame. Every spawner should start a particle with a render size equal to its initial size.

At spawn, this initializer builds SizeX and SizeY in three steps: it takes the first keyframe's size, blends it toward the emitter context size by SizeInheritance, then adds a random variance. The particle struct also carries RenderSizeX and RenderSizeY, which the draw path probably reads. This routine never writes them, so a new particle keeps whatever those fields held before, likely a recycled slot's old value or zero, until the per-frame update recomputes them. The simplest fix is to copy each axis into its render counterpart right after its variance is applied. Deriving render size lazily in the renderer would spread the fix across draw code, so I'll seed it at spawn.

Every other spawner with the same pattern needs the same two writes. The one with a size-flags mode where Y follows X must also set RenderSizeY from SizeX in that mode. A test should spawn one particle with no update tick and assert that the render size equals the computed size on both axes.